Two comments in the department view model say that the department select snapshot feeds a "RAG context" or "RAG cache". That is misleading. The snapshot drives the department dropdown and the directory's department filter, so both comments should say what the data is actually for.

`EmployeeDepartmentsViewModel` keeps `DepartmentSelectSnapshot`, a light list of `DepartmentSelectDto` rows carrying name, description and manager. Its XML doc says these rows exist "for RAG context". The comment in the load routine says the select slice drives "the dropdown + RAG cache", while the full `DepartmentRecord` list, with ManagerName, IsActive, EmployeeCount and timestamps, drives the table. Anyone reading "RAG" will look for a retrieval feature, and the comments should not point them there. The rows actually serve the dropdown and the directory's department filter, so I am rewording both comments to say that.

Only comments change, so behaviour, the property's type and its private setter stay as they are. I am keeping the parenthetical field list, because the DTO still carries name, description and manager. Other edits in this cleanup are similar: clearer names and docs in CSV building, event ranges, calendar day counts and notifications. None of them is tied to this file. No test is needed.